When a model reference changes but has no diagram element yet, the diagram update gives up on it at once, so a link that should now appear is probably never drawn until something else rebuilds the diagram. References without a diagram element should go through the normal handling, and the update pass must not fail on empty entries.

In the reference handling, the method returns null early when diagramElement is null or is no longer on the diagram. So the later branch, which handles a reference that should be shown, never runs for a reference that has no element yet. That branch is probably where a missing link gets created. The else branch only deletes when diagramElement is non-null and then returns. Its fall-through for a null element could never be reached before. I want to keep the early exit only for an element that exists but has been removed from the diagram, so the check becomes diagramElement != null && !IsElementOnDiagram. A null element then reaches the normal branch. Because null can now get that far, the else branch has to return null on its own every time, not only after deleteElement. Otherwise a null element would fall through to the IDiagramLink check and what follows.

Since this path can now run with no element, elementsToUpdate may probably end up holding a null entry. The final loop reads de.Id and sets de.EventsLocked, so it needs a de != null guard. Tests should cover three cases. A reference with no diagram element that should be shown gets its link. One that should not be shown returns null without error. One whose element is off the diagram still returns null early.